The designer code compares property types, level types and product types/kinds against bare numbers like 1, 4, 5 and 6. Nobody can tell which kind is meant without looking it up, and a renumbering would break silently. Comparisons should state the named kind instead.

In the properties grid, each row's display depends on ppr.Property.Type. Type 1 is treated as logical and cast to Boolean to show Yes/No. Type 6 prints DateFrom—DateTo. Type 5 prints NumberFrom—NumberTo. The comments already explain the meaning, but the numbers don't. The same problem exists elsewhere in the module for level types (1, 4) and product types/kinds (0, 3, 4, 1). I'll replace each literal with a cast from the matching enum: Property.EnumType.PTLOGIC, PTINTERVALDATETIME and PTINTERVALNUMERIC here, and EnumLevelType and EnumProductType/EnumProductKind in the other files.

The Type fields stay int, so I'll cast the enum members rather than change the field types. Changing the fields would spread much wider. The values must map exactly: PTLOGIC has to be 1, PTINTERVALNUMERIC 5 and PTINTERVALDATETIME 6. Otherwise the Boolean cast could throw into the catch, or a range could be shown wrongly. A test should check that a logical, a numeric-range and a date-range property still render as before. It should also assert the enum values, including the `< 4` comparison that becomes `< ROOT`.